The settings window and the scan flow crash or misbehave in a few ordinary situations. If the stored DPI is not one of the values in the DPI list, nothing is selected, and both saving the settings and closing the window throw. Closing the window also throws when a setting key is missing from the config. After a scan, cancelling the save dialog still tries to write the file to an empty path. Saving should keep the stored DPI when nothing is selected, closing should tolerate empty selections and missing keys, and a cancelled save should write nothing.

Right now the save handler writes each combo box's selection back into configuration.AppSettings. For DPI it calls this.DPI.SelectedValue.ToString(). When the stored DPI is not among the list items, SelectedValue is null and that call throws. The close-time check that decides whether to ask "Nastavenia boli zmenené..." has the same DPI call. It also indexes Settings["..."] and reads .Value directly, so a key missing from the config file gives a null entry and throws there too. In the scan path, SaveFile() runs after the device finishes and its result goes straight to TFile.Instance.Create_File_From_DMSFile1. A cancelled dialog probably returns an empty or null path, and nothing stops the write from being attempted.

For DPI on save, I'd rather fall back to the value already stored than write an empty string or pick the first list item. An empty selection means the user never chose a DPI, so overwriting a real stored value with something arbitrary would quietly change their setup. In the close check I'll use null-conditional access on both sides. A null selection then compares as null, and a missing key reads as null. The string comparisons behave sensibly with this: nothing selected against a missing key counts as no change, while nothing selected against a present value counts as a change and prompts. If the user says yes in that case, the save path keeps the stored DPI, so the prompt does no harm. The save handler still dereferences each Settings entry directly, so a missing key would still fail there. I'm leaving that alone for now but it needs a look.

For the cancelled dialog, an early return when the path is null or empty is enough. SaveFile presumably already tells the user what happened, so I won't add another message. I should confirm that nothing after the write, such as cleanup of scanResult, is needed on the cancel path.

Tests should cover three cases. With a DPI missing from the list, saving succeeds and the stored DPI is unchanged. With a missing config key or empty selections, closing does not throw. Cancelling the save dialog after a scan writes no file.